When the Logus token can't be obtained, order requests sent through InnerCreateLogusOrderRequest are silently dropped. Other failures, such as non-200 responses and exceptions, queue the request for retry when needCache is true. Token failures should be queued the same way, so orders are not lost during auth outages.

Right now InnerCreateLogusOrderRequest returns false straight away when AcquireToken fails. That skips the caching path that non-200 responses and exceptions use, so a temporary auth problem quietly loses the order even with needCache set to true. The doc comment even describes this gap as intended. The cleanest fix is to throw from the token check inside the existing try. The catch probably already queues the request when needCache is true, so token failure then goes through the same path as any other exception. I prefer that over copying the queuing call into the token branch, which would duplicate logic and could drift from the catch's behaviour.

I still need to check that the catch really caches and returns false, and that it doesn't log this case in a misleading way. The doc comment needs updating too. A test should confirm that a failed AcquireToken with needCache true leaves the order queued and returns false. It should also confirm that with needCache false nothing is queued.